In the alarm log viewer, stepping to the previous or next record picks the lookup by file type. The Select Case labels it matches on (IAlarmLog, IInitLog, IChangeLog, the N400_* names and the N200_* names) are not the file-type constants the rest of the project uses. curFileType holds those shared constants, so the viewer's file families are not recognised by the project's own file-type codes. Previous and next navigation should match the same constants every other module uses, so each kind of log file reaches its proper lookup and screen fill.

Both navigation routines in frmAlarmLog branch on curFileType with three case groups. The first group (IAlarmLog, IInitLog, IChangeLog) uses GetPrevEventPtr or GetNextEventPtr. The N400 group uses the same general lookup but its own screen fill. The N200 group uses GetPrevN200EventPtr or GetNextN200EventPtr and passes UModeToUse. A result of -1 shows "Error accessing file!" and exits before the redraw, so the previous record stays on screen. That logic is fine. The problem is the labels: they are names that don't line up with the ftype constants in mdlLogs, such as ftypeMod2 through ftypeRpt4, which the rest of the project compares curFileType against.

I'll replace each label group with the matching ftype triple. The first group becomes ftypeMod3, ftypeLog3 and ftypeRpt3. The N400 group becomes ftypeMod4, ftypeLog4 and ftypeRpt4. The N200 group becomes ftypeMod2, ftypeLog2 and ftypeRpt2. The suffix digit lines up with the family, so every file type still reaches the same lookup and fill routine as before. I could instead keep the old names and define them as aliases of the ftype values. But that leaves two vocabularies for one concept, and the neighbouring modules are also being moved onto the ftype constants directly, so I'll refer to the constants themselves.

The body of every branch stays the same, including the -1 check, the message text and the Exit Sub. Both the previous and the next routine need the identical relabelling, or the two directions will disagree. I still need to check what happens after the Select when curFileType matches none of the nine values. Whatever the code does there stays the same. It matters more now only if some caller stores a value outside these constants. Other places in this form that test curFileType against the old names probably need the same treatment, so I'll search for them.

A test should set curFileType to each of the nine constants and step both ways. It should confirm that the *3 and *4 families call the general event-pointer lookup, and that the *2 family calls the N200 lookup with UModeToUse. It should also check that a -1 result leaves the displayed record unchanged.